The score calculation in the level code repeats the distance scale factor as a bare literal instead of using the existing setting. If that setting is ever tuned, scores silently drift. Scores should follow the single shared modifier, with behaviour unchanged today, and small readability clutter nearby should go.

GetPassedDistance currently returns position.z * -1 * 0.2f minus tutorialDistancePassed. Its comment admits the 0.2 is meant to be "the same 0.2 as DistanceModifier", so the value is duplicated and kept in sync only by that comment. Nothing connects the two, so a change to DistanceModifier would not reach the score. I'll multiply by DistanceModifier directly. I'll keep the comment that tutorial distance is subtracted so the score starts at tutorial completion, and drop the part about the literal, since it no longer applies. I still need to confirm that DistanceModifier really holds 0.2 and is reachable from this method. If it does, today's scores stay identical.

Nearby, the temporary bestScoreString is used only once, so I'll assign the formatted "Best {0}" string straight to bestScoreMainMenu.text. The output is the same. This fits the wider tidy-up of unused locals and unclear names elsewhere.

A test should check that GetPassedDistance gives the same value as before for a few negative position.z values, with and without a non-zero tutorialDistancePassed.